The DataTypes enumeration has two overlapping catch-all members, Variant and Object, for values that are not a specific known type. Code chooses between them inconsistently. We want a single catch-all type used everywhere, so column typing and chart category detection stay consistent.

In the chart controller, category detection depends on the catch-all type. For a fixed array it builds a placeholder RowsetSchemaColumn with index -1 typed as Variant. For a real schema it picks the last Variant column whose index is below the first Numeric column. Elsewhere, the spreadsheet functions switch on DataTypes.Object as the "not supported" case. Keeping two names for one idea means a column typed one way can slip past a check written for the other. So I am folding both into a single DataTypes.Other and updating every reference, not keeping one of the old names. Either old name would carry its previous meaning into places that expected the other.

After the rename, the category predicate matches every column of the merged type whose index is below the first Numeric column. Columns that used to be typed Object could probably now be chosen as categories, so I need to check how schemas assign types. The fixed-array placeholder keeps index -1. The comments still say "Variant", so I should reword them. Other files that use either old member also need updating. Tests should pin down two things. A schema with a catch-all column before the first numeric column should pick it as the category. A fixed array should still give CategoryColumn -1.